The dropdown handlers in this page (the type, BP insurance and patient specialty pickers) still create the old ListPopup. Across the app, list popups are being standardized on a single shared popup class. These pickers should use that shared popup and keep working exactly as they do today.

Each of type_drop_Clicked, bp_ins_Clicked and pat_specialty_Clicked builds a new ListPopup with a RadioCell item template, then fills and shows it. Pages elsewhere in the app are moving from ListPopup to BaseListPopup, and at least one of them already binds with BaseListPopup.ItemsSourceProperty. So BaseListPopup probably exposes the same ItemsSource, ItemTemplate and ItemSelected members and can take ListPopup's place directly. I'll swap the constructor in all three handlers. I won't write a wrapper or alias, because that would keep the split around.

Before I do, I need to check how each handler fills its items. If any of them calls SetBinding with ListPopup.ItemsSourceProperty, or touches a member that only ListPopup has, that call has to move to the BaseListPopup equivalent too. I should also confirm that BaseListPopup can be created directly and isn't abstract. To test, open each of the three dropdowns and check that the list fills, the radio selection shows, the chosen value reaches the view model, and the popup closes.